The game-hall UI code still carries names that don't match what they hold. The player library rows and player tiles call their icon and name widgets "role" fields, and their Init parameter "cardInfo", even though they show players from the player library, not roles or cards. Nearby panels use throwaway names like str, num, newp, _config and panel3. Since roles are a separate concept in this game, the mix-up misleads readers. Names should say what they hold, and no behaviour should change.

PlayerLibraryItem keeps a RawImage and a Text under m_roleImage and m_roleName, and its Init takes a PlayerLibraryInfo named cardInfo. All three hold a library player's photo and name. setUI writes m_data.Name and the icon from TextrueManager.GetPlayerIcon into them. The game does have roles (GameLogic.AllotRole hands them out later), so "role" here suggests the wrong thing, and "card" matches nothing at all. I'll rename the fields to m_playerImage and m_playerName and the parameter to data, so the names describe the data.

GamePlayerItem has the same fields and the same cardInfo parameter, so it gets the same names to keep the two tile classes consistent. While I'm in this folder I'll also clean up the vague locals in the add-player panel and the mode panel. str becomes photo, which says it is the path stored in Photo. The one-use item1 is folded straight into the duplicate-name check. newp becomes players, num becomes count, and _config becomes config. The panel temporaries that are only used to call Show become chained calls. The Texture2D declaration joins its assignment. I'm choosing not to touch the serialized transform paths ("icon", "Text", "Name", "select", "delete"), because those are scene names and renaming them would break the lookups.

Every change is to private fields, locals or parameter names, so nothing outside these classes should depend on them. I'll still search for reflection or string references before trusting that. No logic changes: resetUI still runs before m_data is set, and the null checks stay where they are. A test would check that a recycled row or tile shows the new player's name and icon and comes back deselected.